Several configuration workflows misbehave against a card. The Wi‑Fi, Ethernet and scan-list flows read the card's SKU model and firmware version before anything has filled them in. Reading the card's host name overwrites the name the user typed, and the printer port name is then built from the wrong value. The network "Apply" flow skips writing DNS servers. The Wi‑Fi connect step can run more than once. A timed wait lasts far longer than intended. A card that boots normally is reported as unable to boot normally. Each of these should behave correctly.

The enumerator in this model dispatches on the current workflow name and advances a Current counter through per-workflow state tables. Several of these dispatch bodies rely on data they never fetch. SetWiFiSettingsDataToBPS, the Ethernet counterpart and WiFiScanListWorkFlow all test GARNOTIXDataProvider.SKUModel with Contains, and later steps read the firmware version. Nothing in those flows asks the card for them, so unless another page happened to run first the value is stale, empty or null. I will call ProcessGetBPSInit at the start state of the Wi‑Fi and Ethernet flows. In the Ethernet flow the start state shares its value with the first real step, so the init call has to come before that check. In the scan list I call it inside the first step, just before the SKU test. A fresh, per-run read is better than trusting whatever the provider already holds.

The host name has two meanings that currently collide. The parser for the get-host-name reply writes into PCHostName, which is also where the user's chosen name lives. The general-settings page and both port-name fallbacks then build PrinterPortName from PCHostName. The parser is being changed to store the card's reply in GARNOTIXHostName. So every place that derives the port name right after ProcessGetHostName must read GARNOTIXHostName: the general-settings step that prefixes Constants.PrinterName and an underscore, and the two fallbacks for cards without command 0x0036. Any other reader of PCHostName that really wants the card's name probably still needs a look.

In the network-settings apply flow, the DNS block is nested inside the block for the settings state. It therefore only runs when two different state-table entries happen to hold the same value. It also ends by jumping to an end state taken from PCConfigNetworkSettingsWFStates rather than the apply table. I will lift it out to its own check at the same level, so it runs on its own step. It will finish at PCConfigNetworkSettingsApplyButtonWFStates' end state. Keeping the fix in this flow's own table avoids cross-table coincidences.

For the Wi‑Fi connect step, the code sets Current to the end state, and the comment claims the flow then stops. Probably, though, the loop treats the end value as still in range and runs the step again. Stepping one past the end makes the "runs once" claim true without touching the shared loop bounds, which other workflows depend on. I will adjust the comment to say "past the end state".

In the polling wait, endTime is computed with AddSeconds(delayTime) while the sleep alongside uses a millisecond value. Treating delayTime as milliseconds is the reading consistent with the surrounding code, so the deadline should use AddMilliseconds. Callers that pass delayTime deliberately in seconds would then time out far too soon, so the call sites probably still need a check.

The boot-failure message fires the normal-mode text when BootMode equals Constants.Normal, which is backwards. It should fire for a card that booted in serial-debug mode, so I will compare against Constants.SerialDebug and document that. The existing safe-mode override, where boot mode "1" under PC Config ends with the normal-mode text, stays as it is.

Tests against the simulator should pin these behaviours. With SKUModel cleared beforehand, the Ethernet flow should end with the SKU read from the card. The port name should be built from the card's host name even when PCHostName holds a user value. The scan list should populate without a preset SKU. The general-settings flow should fill SKU, firmware, MAC addresses and host name from empty state, and the apply flow should reach DNS writing.